The tutorial hint hand can point at a Transform, but it captures that Transform's screen position only once, when the hint is set. The camera can now be moved over the island by gestures, and objects can move too, so the hand soon points at empty space. A hint set on a Transform should keep pointing at where that Transform is on screen now, each time it is read. Hints set on fixed points should behave as before.

Right now every overload of TutorialWindow ends in the core setter, which stores StartPoint and EndPoint as plain screen-point values. The Transform overloads, SetAnimationTargetClick(Transform, …) and SetAnimationTransformTargetSwipe, turn the Transform into a screen point with ToScreen once and pass that value on. After that the hint is a fixed screen point. With CameraGroup able to shift the camera, and objects able to move, that stored point drifts away from the thing it was meant to mark. I could re-set the hint every frame from the callers, but the window already knows which Transform it was given. So I will keep that Transform in a _target field and make StartPoint a computed property. It calls ToScreen(_target) when a target is set and otherwise returns the stored _startPoint. EndPoint follows StartPoint for a click on a Transform. For a swipe from a Transform, EndPoint returns the stored end point, the world point converted once.

Order matters in the setters. The core setter must clear _target so that a later plain-point hint does not inherit an old Transform. The Transform overloads therefore assign _target after they call it. If the Transform is destroyed, Unity's null check fails and StartPoint falls back to the screen point captured at set time. The fixed swipe end point may still drift when the camera moves, and that still needs a look. I also need to check whether SetAnimationTargetClickAtTransform should track its Transform too. Tests should cover these cases. For a click on a Transform, moving the object or the camera should move both StartPoint and EndPoint. For a swipe from a Transform, only the start should follow. A plain-point call made after a Transform call should return fixed values again.